Applying a surface texture to one or more bodies should work like the other heavy mesh operations. Today there is no proper path for it. The bake needs to run off the UI thread and report progress across all selected bodies, with each body's scale folded into its mesh first. The whole result should land as a single undo step that restores the old meshes, scales and creation data. If baking fails, the user gets an error and no body is touched.

I want a job that takes each body's node, its current mesh, shape id, shape parameters and scale, and runs the texture bake on a copy with the scale baked in via WithScaleApplied. The work runs through MeshBoolean.RunBig so the UI stays responsive. The overall progress is split evenly per body with WorkProgress.Map, at offset i/count and span 1/count. When only the picked side is textured, Texturing.SelectRegion may find nothing. In that case I throw inside the bake so it goes through the same failure path instead of silently texturing the whole body. I collect every result before touching any node. That way a failure on the third body leaves the first two unchanged, and Fail reports it and returns.

To install the results I reuse BakeIn, which sets unit scale and drops the template data, because the mesh no longer comes from its template. I pass null as the source since there is no picked-side transfer here. The same install closure serves as the redo action. Undo has to put back the mesh, the scale and the shape id and parameters, which is what RestoreShapeData on SceneNode is for. A test should check three things: one undo fully restores several bodies at once, including scale and shape data; a missing picked side changes nothing; and redo reproduces the baked meshes at unit scale.